The color class's members for getting its component values have misleading names. The property that returns the components as an array and the method that copies them into a caller's buffer and returns a count read like something to do with quoting options and outlines. That makes annotation code hard to follow and easy to misuse. Both should have names that plainly describe color components, and every annotation type should use the new names.

Every annotation setter that writes a color into the dictionary does the same thing. It reads `value.QuoteOptions` to get a double array, then wraps it in a `PdfCosArray` and stores it under /C or /IC. The appearance builders call `BuildOutline(doubleBuffer, 0)`, which fills the buffer and returns how many values it wrote. They pass that count to `PdfTokenWriter.RebuildBookmark`, or to `PdfContentStreamUtility.TestSymbol` and `LoadRegistry`. Neither name says what these members return. I am renaming them on the color type to `Components` and `GetComponents`, keeping the same signatures and behavior, and updating each call site. This is a straight rename, not a wrapper left next to the old names, because two names for the same thing would keep the confusion alive.

In this file the changes are the IC and C setters plus the border and overlay-interior calls in the appearance code. The sibling annotation classes need the same edits, and so does any other caller of the old names in the project, which I still need to search for. There are no edge cases beyond the build. Null checks, the width > 0 guard and the stroke/fill index logic stay exactly as they are. A test should confirm that /C and /IC arrays and the generated color operators in the appearance streams are byte-for-byte the same for gray, RGB and CMYK colors.